The question dialog in the message box helpers has misspelled names. Its constructor parameters are called "Qestion" instead of "Question", its text block is named tblQestion, and one button caption parameter is written pBtntext1 while its partner is pBtnText2. This makes the dialog harder to read and search, and the misspellings show up in IntelliSense for everyone who calls it. The spelling should be corrected and the casing made consistent. The dialog's behaviour must stay exactly the same: same captions, fonts, fallbacks, beep and overloads.

QuestionBox has five constructors. The main one takes the question text, the title, two button captions and a save-position key, and the shorter ones chain down to it. The question text arrives as pQestionText and is styled through a text block named tblQestion, which gets italic, normal weight and size 20. The three-string overload also mixes pBtntext1 with pBtnText2. None of this is a bug in behaviour. It is naming noise that spreads to every caller and to anyone reading the class. So I want a pure rename: pQuestionText everywhere, tblQuestion, and pBtnText1. No logic changes.

The element name is the part to watch. tblQestion is probably declared in the window's markup, so its x:Name has to be renamed to tblQuestion in the same step, or the code-behind stops compiling. I'll check the markup, and any bindings or styles there that refer to it by name. Parameter renames are only binary-compatible. Any caller that passes named arguments such as pQestionText: will break at compile time, so I'll search the project for those before finishing. Renaming through the IDE, not by hand, keeps the constructor chain consistent. That chain includes the (text, title) overload passing TG.get("Gen_Yes")/TG.get("Gen_No") and the one-argument overload passing null for the title.

The existing behaviour I'm keeping deserves tests, since a rename is easy to get subtly wrong. Each overload should still set QuestionText to the given string and apply the same font settings to the text block. A null title should fall back to the localized "Gen_Question" caption. The three-string overload should put its first caption on btnYes and its second on btnNo, and its documented rule still holds: null captions there are not replaced by defaults. A clean build plus these checks should confirm the rename changed nothing visible.